In the AdmobScript class, two region labels in the ad event handler section are misspelled or awkward: "IntertstitalAdHendeler" and "RewardVideoAdd Methods()". They make the code harder to read and search. They should be replaced with clear, correctly spelled names for the interstitial and rewarded video handler groups.

The AdmobScript class groups its ad callbacks with #region blocks. The interstitial group is labelled "IntertstitalAdHendeler". The rewarded video group, which begins with HandleRewardBasedVideoAd, is labelled "RewardVideoAdd Methods()". Both labels have typos, and the second one looks like a method signature. That is confusing when someone collapses regions or searches for a section by name. Region labels are only comments to the compiler, so renaming them changes no behaviour and needs nothing else in the file updated. I'm renaming them to "InterstitialAdHandlers" and "RewardedVideoAdHandlers" so they match what the blocks contain.

The method names have typos too, such as IntertstitialAdHandleOnAdLoaded. I'm deliberately leaving them alone. Those are public members and probably get wired up as event subscribers elsewhere. Renaming them could break references outside this class, which would need a separate look. No test is needed beyond confirming the project still compiles.